The NULL-fallback function name that the service queries splice into their SQL is read from MilaRo. That class is an unclear home for database syntax. The queries should take it from a place named for database dialect helpers, and they should behave exactly as they do today.

PReviousSumInsuredFrom builds "select NVL(MAX(SUM_INSURED_TO), 0) ... from GLAS_TREATY_REQ_MAP_T" by concatenating MilaRo.NVL, then adds the parameterised where clause and the "SUM_INSURED_TO < :SUM_INSURED_TO" filter. The only reason it touches MilaRo is to get the NVL token. Many other services follow the same pattern for AGE_TO, DAYS_TO, LIVES_TO, CHARGE_CODE and MAX_AGE_LIMIT lookups. Dialect text should live in DBSyntax, so every reference moves there together. Leaving some on MilaRo would split the source of one token.

I'm keeping the call site shape and only changing the qualifier, rather than inlining the literal "NVL". Going through the member keeps one place to switch dialects. I still need to check that DBSyntax.NVL exists and returns the same text MilaRo.NVL does, and whether MilaRo.NVL should remain for callers I haven't migrated. A test should check that the generated SQL text is unchanged and that an empty match still returns 0.